The test accessor wrappers in the integer vector encoding, which reach hidden members through `m_privateObject.Invoke` and `m_privateType.InvokeStatic`, wrap every argument array in a cast to the type it already has. Examples are `((Type[])(paramTypes))` and, in some files, `((object[])(arguments))`. These casts add nothing and make each call hard to read. They also cause redundant-cast warnings that hide real ones. I want these calls written plainly in every accessor wrapper. Behaviour must stay exactly the same: the same hidden members are reached with the same arguments, and the same return casts apply.

Each wrapper member builds a `Type[] paramTypes` (or `argumentTypes`) and an `object[] paramValues` (or `arguments`). It then passes them to `m_privateObject.Invoke` along with the hidden member's name, such as "get_Breakpoint", "set_Name", "Execute" or "add_NameChanging". The result is cast to the shadowed member's type. The array arguments are cast to `Type[]` every time, and in some sibling files also to `object[]`, even though the local variables are already declared with exactly those types. In one sibling file the local is declared as `global::System.Type[]`, and the cast repeats that spelling.

These casts are identity conversions. They change neither the static type of the expression nor the runtime value, so they cost nothing at run time. They do cost readability, and they add redundant-cast diagnostics that drown out useful warnings. The fix is to pass the variables directly: `Invoke("get_Breakpoint", paramTypes, paramValues)` and the same pattern everywhere else, including the static `InvokeStatic("Apply", ...)` call.

The main risk is overload resolution. `Type[]` converts to `object[]` through array covariance, so if `Invoke` has a `params object[]` overload, I need to be sure the call does not move to it. Overload resolution uses the static type of the argument expression. That type is `Type[]` both with the cast and without it, so the chosen overload cannot change. The same reasoning holds for the `object[]` argument. I keep the return-side casts, such as `(bool)`, `(string)`, `(IOperation)` and `(ILookupParameter<ItemArray<DoubleArray>>)`, because they are real conversions from `object`. The comments about unboxing a null and about the value-type property stay accurate, so I leave them in place. I also leave the value casts such as `((bool)(value))` and `((CancellationToken)(cancellationToken))` when filling the argument array. They are a separate matter, and keeping this change narrow makes it easy to verify.

Getters, setters, event add/remove accessors, `Execute`, `Clone` and `CollectParameterValues` all follow the same shape, so the edit is purely mechanical. Every occurrence in this file needs it, and so do the sibling accessor wrappers in the same namespace. Those siblings cover the bounds and length parameters, the integer vector parameter, and the creator's `Apply` and `Create`. I will search the whole project for any remaining `((Type[])(` or `((global::System.Type[])(` patterns so that no file is left inconsistent.

The edit affects nothing else. The member names passed to `Invoke` stay the same, and so do the `ShadowingAttribute` annotations, the signatures and the explicit `ICloneable.Clone` forwarding. Callers of the wrappers are not affected.

For verification, the project must build with no new warnings, and with fewer redundant-cast warnings than before. The existing tests that go through these accessors should pass unchanged. If there is none, a small test should set `Breakpoint` and read it back through the accessor. It should also subscribe and unsubscribe an `EventHandler` to confirm that the add/remove paths still resolve the hidden members. One static call through `InvokeStatic` should be covered as well.